Several places in the add-ins turn the current Revit selection into elements in their own way. Each repeats the same id-to-element lookup with a slightly different null check. The selected elements should come from one shared, consistent source, so every command treats stale or missing ids the same way.

Today GetSingleFrameFromStud takes the selected ids, maps them through Document.GetElement, keeps the FamilyInstance objects and picks the first one with a host. The CLT selection code and both GetElementsFromSelection overloads in SelectionUtils repeat that id-to-element mapping. Each writes its own guard: e?.Category in some places, e != null in others. The need is to remove the duplication. I'll add a GetSelectedElements extension on UIDocument in WelleZa.ElementUtils that drops nulls. This file then imports that namespace and calls it. The OfType<FamilyInstance> already discards nulls, so behaviour here doesn't change.

An extension method reads naturally at each call site, so I prefer it to a plain static helper. Callers that also need a category check keep only that check. Other selection code in the further files probably needs the same treatment. A test should confirm that a selection with no hosted family instance still returns null, and that the first hosted instance is still the one chosen.